The panel's date and time read from a packet come out differently depending on the host's regional settings. The bytes are always sent in day/month/year order. But on a machine whose culture puts the month first, such as en-US, a day like 14 December either fails to parse or, for days up to 12, silently swaps day and month. DATA_TIME should always be read as the panel's day/month/year with a 24-hour time, on any host, so that recorded events carry the right date everywhere.

DATA_HORA builds a text date from packed-decimal bytes. The hex text of each byte is used directly as two digits, in the order pacote_[4]/[3]/[2], then pacote_[6]:[7]:[8], and that string goes to Conversions.ToDate. ToDate parses with the current culture, so the meaning of the first two fields follows the machine. The test packet has 0x14 in [4], 0x12 in [3] and 0x26 in [2], and it expects 14 December 2026. Under a month-first culture, 14 is not a valid month, so the call probably throws. A day of 12 or less would give a wrong date without any error. The bug is that the format is left implicit.

I plan to parse the same string with DateTime.ParseExact using "dd/MM/yy HH:mm:ss" and the invariant culture. I keep the string itself rather than building the DateTime straight from the byte values. The comment on DATA_ says the text and the DateTime are built from the same bytes in the same order and must change together, and keeping one shared text layout preserves that link. DATA_ and HORA_ stay as they are. ParseExact needs exactly two digits per field, so formata_zero probably pads single-digit hex to two characters; I should confirm that. A two-digit year under the invariant Gregorian calendar should map 26 to 2026, matching the existing assertion. Text that is not a valid date still throws, now as a format error from ParseExact, and the comment above should say that the order is day/month/year regardless of culture.

The test should keep the current assertion, then switch the thread's culture to en-US and check that the same packet still gives 14 December 2026 at 16:18:35. It should restore the original culture in a finally block so other tests are not affected.